In the Ending screen, some names mislead readers. The coroutine that plays the button sound, fades the music and loads a scene has the same name as a button event handler would. The mail subject for the bug-report link is held in a variable called `title`. This is a naming cleanup across the codebase so that names say what the code does. Behaviour must stay exactly the same.

In `Ending`, the Home and Select button handlers each set `istap` and start a coroutine named `OnButton`, passing the scene name. That coroutine stops the music over 0.5 seconds, plays "btn", and goes on from there. An `On…` name reads like a UI callback that could be wired up in the inspector, not a coroutine meant for `StartCoroutine`. So I'm renaming it to `IOnButton`, which marks it as an IEnumerator routine. It is private and takes a string, so an inspector button probably can't be bound to it. Still, I need to check that no scene, prefab or other script refers to it by name, including any string-based `StartCoroutine` call. The optional `ienumerator` parameter keeps its name and signature.

In the mail handler, the string built from "android", "1.0.0" and the game name is a mail subject, not a title. The URL joins it after "?subject=". I'm renaming `title` to `subject` in all three places: where it's built, where it's escaped with `MyEscapeURL`, and where the mailto URL is put together. The same rename goes into `Home`'s identical handler so the two stay in step. A test would pin down that both buttons still load their scenes and that the mailto URL is unchanged byte for byte.